Deleting a local-only folder from the tree (with "delete local" checked) can fail with an error. The menu now refreshes the selected node, and the file list then tries to list files in a folder that is already gone. The file list should simply show nothing for that folder until the tree drops the node.

When the selected item is a LocalItem, the file-list loader calls Directory.GetFiles on item.FullLocalPath and adds one LocalItem row per file. That is fine while the folder exists. The folder control now forwards the menu's RefreshItem and RefreshContents as a NodeClick on the selected node. So right after a local delete, the view reloads a node whose directory was just removed. GetFiles then throws DirectoryNotFoundException instead of returning an empty list. The file-system watcher probably removes the node a bit later, but the reload happens first.

I will guard the enumeration with Directory.Exists, so a missing folder lists nothing. I don't want to stop the refresh from firing, because other menu actions depend on it. The list should still be cleared for this node before the guard runs; I need to confirm that the existing loader clears it first. A test should create a local-only folder with one file and select it in the tree. It should check that the file shows, then delete the folder with DeleteLocal checked. It should then assert that the directory is gone and the list is empty.